When uploading a new profile avatar fails on the edit profile page, the page keeps showing the picked image as though it were the new avatar, and the user gets no feedback. A failed upload should restore the previously saved avatar and tell the user the upload failed.

Right now, once the image is encoded, NewAvatarUrl is set to the picked image's Uri before the upload even starts. If the upload or save throws, either the ApiException handler or the general Exception handler reports it to Sentry. Then execution falls through to clear IsNewAvatarLoading. Nothing resets NewAvatarUrl, and NewAvatarId probably stays stale as well. So the preview shows an avatar that was never stored, and a later save might send the wrong thing. My fix is to capture the current NewAvatarUrl and NewAvatarId before overwriting them. In both catch blocks I restore that pair and show Texts.FileUploadFailed through _toastService. Rolling back to the captured values is simpler than clearing to null, because a user who already uploaded an earlier avatar in this session keeps that one.

The snapshot has to come after encoding but before the URL is overwritten. Texts.FileUploadFailed probably needs adding to the resources if it isn't already there. A test should make the upload throw each exception type. It should then assert that NewAvatarUrl and NewAvatarId equal their previous values, that the toast is shown, and that IsNewAvatarLoading ends false.